When a profile is given on the command line, a value that is itself a list cannot be passed. For example, "-SEVER=localhost;127.0.0.1;..." should yield two servers, and the same goes for admin address lists. Today the whole line is cut at every separator, so the second server becomes a stray token and the profile is not accepted at all. Lists inside a single parameter should survive, both when read from the command line and after saving and reloading the profile. A line that begins with text that is not a parameter must still be rejected.

ConvertParamsLineToTaskInfo currently splits strParams on every character of SEPARATOR and passes the pieces to ParseParams. Any separator inside a value therefore produces a token with no leading dash. In "-SEVER=localhost;127.0.0.1" the piece "127.0.0.1" is treated as a stray argument, and the load fails. The cause is that the split has no notion of where one parameter ends and the next "-NAME=" begins.

I want to cut only at a separator that is immediately followed by "-". A Regex.Split on SEPARATOR + "(?=-)" does this. The lookahead leaves the dash on the next token, so ParseParams still receives "-NAME=value" pieces, and the value keeps its inner separators for the existing list parsing to handle. I think I can concatenate SEPARATOR directly into the pattern, but I still need to check that it contains no regex metacharacters. A value whose list item itself begins with "-" would still be split, which is a limit I accept.

One consequence is that "-SEVER=localhost;stray" is now a valid single value, so the "not a profile" tests need a different bad input. "stray;-SEVER=localhost" works: the leading token has no dash and should still be rejected. I update that case both in the profile loader tests and in the collection-run start test. The round-trip test should check that two servers are read from the line and are still both there after SaveToFile and LoadFromFile, along with the SMTP port and the save path.